Deleting a merchant through SetDeletedNew should mark the merchant deleted and also mark every channel ticket whose Parentid points to it. The lookup of those channel tickets builds its query parameter in a way tied to one provider, not to the database helper the merchant manager uses.

Before opening the transaction, the merchant deletion runs a query on Merchant_Ticket filtered by Parentid. It does this through dbHelper.Fill, but it passes a hand-built SqlParameter named "@ParentId" and maps a null id to DBNull.Value. Every other call in this path goes through dbHelper, and this one parameter is probably the only piece fixed to the SqlClient type. If the helper behind the manager uses another parameter class or another prefix convention, the Fill can fail or find no channel rows. Then the merchant is deleted and its tickets are left behind. A new test inserts a merchant with two channel tickets and expects SetDeletedNew to return 1 and leave both tickets at DeletionStateCode 1, so this path has to work with the helper the tests use.

I want the helper to build the parameter, with dbHelper.MakeParameter("ParentId", id), so the type and prefix come from its own provider. The query text keeps @ParentId, and I need to check that MakeParameter's naming matches that placeholder. I also need to check how MakeParameter handles a null id, because the old code mapped that case to DBNull explicitly. The test should pin down the deleted flag on the merchant and the count of deleted channel tickets.